The start and end date pickers on this fragment sometimes open on the wrong date. When a stored date is near the end of a month, the picker can open on an earlier day, and the code's own comment says a January date opens in December of the year before. Users then have to correct the date by hand and may save the wrong one. Both pickers should always open on exactly the stored date, or today when no date is set, whatever the month or day.

Both OnStartDateButtonClick and OnEndDateButtonClick deal with DatePickerDialog's zero-based month by first calling AddMonths(-1) on the stored date, or on DateTime.Now when the field is DateTime.MinValue. They then pass that shifted date's Year, Month and Day. For a mid-month date the displayed month comes out right. But AddMonths clamps the day: 31 March becomes 28 or 29 February, so the picker opens on the wrong day. The year also comes from the shifted value, which is why the existing comment says a January date opens the picker in December of the year before.

The root mistake is moving the whole date when only the month index needs converting. I'll keep currentDate as the real date, either _startDate/_endDate or DateTime.Now when unset, and pass currentDate.Month - 1 in the month slot. Year and Day then come straight from the true date. I'm not adding a helper for this. The fix is small, but the same pattern probably exists in other picker handlers: the cost date chooser steps _cost.Date back a month the same way and needs the same treatment. The selection callbacks read e.Date and the date-consistency checks are left as they are.

A test should open each picker for the last day of a 31-day month such as 31 March, and for a January date. It should check that year, zero-based month and day match the stored value. It should also check that with an unset date the picker opens on today.